After a headset firmware update, the version check against the header version can fail even though the device reports the same firmware. The version rebuilt from the device's four reply bytes is wrong. It should match the header version exactly, so that valid updates are not rejected.

The reply is meant to be read as major (8 bits), then q1 (12 bits), then q2 (12 bits). q1 is built correctly from byte 1 plus the low nibble of byte 2. q2, though, is built by shifting byte 3 left by 8 and then adding the high nibble of byte 2. That leaves a four-bit gap between the two parts. It also lets q2 grow past 12 bits: byte 3 at 0xFF alone gives 0xFF00. When minorMicor is formed as (q1 << 12) + q2, those extra bits spill into q1's field. For bytes 01 34 12 05, the code gives q2 = 0x501 when it should be 0x051. So for these bytes it cannot equal the header version. Shifting byte 3 by 4 makes q2 a packed 12-bit value with a maximum of 0xFFF. The worked example in the comment is wrong too and needs to change with it.

The place where the header version is parsed probably uses the same bit layout, and I still need to check that it agrees. A test should check that bytes 01 34 12 05 give 0x01234051. It should also check that an all-0xFF reply keeps q2 within 12 bits, with nothing spilling into q1.